The folder picker dialog, FormDirPickcerDialog, builds all of its controls inline in the constructor. It uses object initializers, anonymous delegates for the button clicks and a `using System.Drawing` import. Because of this, the Visual Studio form designer cannot open the dialog, and the code does not follow the layout used by the other forms in the Forms namespace, which are being brought into the same shape. The dialog should be editable in the designer and follow that common structure. Its appearance, positions, tab order and behaviour must not change.

At present the constructor of FormDirPickcerDialog creates a text box and three buttons with object initializers. Only txtPath is a field. The browse, OK and cancel buttons are locals. Two anonymous delegates are attached for Click. The browse delegate opens a FolderBrowserDialog seeded with txtPath.Text and copies back the selected path on OK. The OK delegate shows a "フォルダが見つかりません。" warning when Directory.Exists is false and otherwise sets DialogResult to OK. The form properties (AcceptButton, CancelButton, ClientSize 484×90, FixedDialog, no maximize or minimize, not in the taskbar, CenterParent, the title "フォルダの選択") are all set inline. The designer cannot parse any of this, which is the whole problem.

The designer needs its own layout. That means a private InitializeComponent inside the usual "Windows フォーム デザイナーで生成されたコード" region. The controls must be fields. Each property goes on its own line with fully qualified System.Drawing and System.Windows.Forms names, and the block is wrapped in SuspendLayout, ResumeLayout(false) and PerformLayout. So I promote btnBrowse, btnOK and btnCancel to private fields. I move the two delegate bodies into named handlers, btnBrowse_Click and btnOK_Click, with the standard (object sender, EventArgs e) signature, and wire them with new System.EventHandler. Because every Drawing type is then fully qualified, the `using System.Drawing` import can go. `using System.IO` stays for Directory.

An alternative would be to leave the inline code and just tidy it. That would not make the form open in the designer. I could also split the form into a separate .Designer.cs partial file, but the sibling forms getting the same treatment (FormTimeEdit, FormShudou, FormHelp) keep InitializeComponent in the same class file. Consistency matters more here, so I keep one file. I also add XML doc comments to the constructor and the handlers, matching those forms.

Behaviour has to stay identical, so I copy every value exactly. The positions and sizes are 12,12 / 380×23 for txtPath, 398,10 / 74×26 for browse, 292,48 / 88×30 for OK and 384,48 / 88×30 for cancel. The button texts stay the same, and btnCancel keeps DialogResult.Cancel. AcceptButton stays btnOK, so Enter still runs the existence check rather than closing directly, because btnOK itself has no DialogResult. The designer also wants explicit TabIndex values and a Name on the form. I set TabIndex 0 through 3 in the order the controls were added before, so tab order is unchanged, and I add them with Controls.Add in that same order. Setting this.Name is new but harmless.

One subtlety is the SelectedPath property. It reads and writes txtPath.Text, so callers setting it before showing the dialog depend on txtPath existing. That is still guaranteed, because the constructor calls InitializeComponent first and does nothing else. The sibling FormHelp sets texts after InitializeComponent for the same reason. Any callers of this dialog probably just set SelectedPath and call ShowDialog, so they need no change, though that is worth a quick look.

For checking, I would open the form in the designer to confirm it loads. Then I would run the dialog to confirm three things. First, browse seeds and returns the path. Second, OK with a missing folder shows the warning and stays open, while OK with an existing folder returns DialogResult.OK. Third, Escape and the cancel button return Cancel. Tab order and layout should also match the old dialog exactly.